Several AI tests are unreliable or do not show what they claim. The monster-pursuit test and the companion-follow test teleport the player instead of moving him the way a player does. They also assume world axes (monsters placed along +z, the player moved to fixed points) that have nothing to do with where the camera looks. The follow test's damage check breaks when the companion lands a critical hit. The CloseTo test lets the companion's own AI move her as well. The tests should move the player with the movement keys, place things relative to the view, and check outcomes that do not depend on chance.

Right now the pursuit test spawns two YeGou at fixed points, (0,0,5) and (0,0,30). It measures the near dog's approach as a drop in its z coordinate. To stage the escape it sets player.transform.position to (0,0,-6), and afterwards it asserts the dog's z went below zero. The follow test puts the player at (6,0,8), waits 150 frames and expects Xiao Hui within 1 m. Neither test moves the player the way the game does. A teleport skips input, animation and the real running speed. Both tests also assume that +z is "in front" of the player, which only holds if the camera happens to look that way.

I want both tests to use the keyboard. I'll add a helper that holds a key for a number of frames and then releases it for one frame. The S and W keys move the player relative to the camera, not the world, so monsters also need to be placed along the camera's ground-projected forward. That is the cross product of the camera's right vector with up. Once positions depend on the camera, fixed coordinates in the assertions stop working. The pursuit step becomes "the flat distance to the player shrank by 0.6–0.7 m in 10 frames", which still matches 4 m/s. The far dog's spawn point is captured in a variable so the test can check that it never moved. The check on the dog's final z goes away, because the re-bite already proves it caught up.

For the escape, I hold S for 90 frames. The player is faster than the dog, so right after the key comes up the dog should still be in Pursue, more than 3 m away, and the player should still be at 96 HP. That last check pins down that no bite landed during the run. The existing RunUntil for HP dropping below 96 within 150 frames then shows the dog closes in and bites again. This is stronger than the old check, which only showed the state flipped back to Pursue after a teleport.

In the follow test I hold W for 120 frames, which the comment puts at 10 m at 5 m/s. Two checks come after that. First, Xiao Hui has fallen more than 4 m behind, so she really lagged and the test isn't passing trivially. Second, within 120 more frames she ends up under 1.5 m from him, meaning she stops beside him instead of running into him. The bound is looser than 1 m because a companion following a moving target probably settles less tightly than one walking to a fixed point. The later damage assertion expects exactly 120 − 12 on the ShanXiao. A critical hit would break that, so I set the companion's rateCritical to 0 first.

The CloseTo test has a separate problem. After RPG_PlayerJoin her follow AI is probably running. It could move her toward the player on its own and blur whether RPG_CloseTo does the work, or whether the agent-disabled path really "ends at once". Sending RPG_AIStop for her in the same Run call leaves the test FSM as the only thing moving her.

The edge cases to watch are that Hold releases the key and runs one extra frame, so no input carries into the following RunUntil. Another is that Ahead() reads Camera.main, so the camera has to exist once Player() has been created. That still needs a look. Finally, the 4 m/s vs 5 m/s gap is what makes the "more than 3 m after 90 frames" bound safe.